The battle view code no longer compiles against the current shared framework. Unqualified references to the generic state base class and to the loading screen helper are ambiguous or fail to resolve. The battle view's lobby, room and battle states should build again and keep behaving exactly as before.

In this file the nested StateLobby, StateRoom and StateBattle classes derive from a bare State<ViewBattle>. StateLobby's Enter calls Loading.SetValue(1) when the loading view exists. Another name called State, or Loading, is probably now in scope, possibly the State enum that other battle views use with their state machines. Either way, the short names no longer bind to the framework types. The sibling battle files are being updated the same way, so I will fully qualify here too. The base class becomes BRIREREL.Foundations.State<T> and the helper becomes COMMON.Loading.

I could add a using alias, but an alias could shadow the nested state enum. Explicit qualification is local and matches what the other files do. Behaviour must not change, and the Enter/Exit panel handling stays untouched. I should still grep the remaining battle files for bare State<, Loading and Waitting uses. A compile of the module is the real test. After that, a smoke check that entering the lobby still closes an open loading screen.